When a text box annotation is shrunk to fit its measured text height, the drawn box moves away from where it was requested: its top edge ends up lower than the requested position. The shrunk box should keep its top edge where the user placed it.

Today, after measuring the text with GetTextExtents, the code computes heightResizeUnits as the requested height minus the text height. It sets rectUnits.y to the text height and also moves rectPoints.position.y down by heightResizeUnits before turning it into positionUnits through TransformToMarkupsCoordinateUnits. Shrinking the box therefore also moves it, so its top edge no longer sits at the requested spot. The height should change and the position should stay as given, so I am dropping the offset and the variable that holds it. I am also making the comment say that the top stays put.

That holds only if rectPoints.position really is the top-left corner in this coordinate space. The offset suggests someone treated it as the bottom. I still need to check what the PDF and markups coordinate conversions treat as the anchor, and check any other callers that correct for this shift. A test should create a box taller than its text and check two things: the resulting position equals the requested one, and the height equals the measured text height.